An FBD network with a gate or routed block that has an unwired input should be reported as Open. Today GenInst only flags outputs whose input line carries nothing. So X0 into an AND with a dangling second input, feeding Y0, gets through without an error. That should be an Open wiring error.

Right now GenInst walks every vertex's back edges. It raises Open only when the edge's unit is an output, per _IsOutput, and the source line's Expr is null. A gate like AND with one input left unwired still has an output expression from its other input or from defaults. The dangling edge into the gate is never checked, so downstream Y0 looks fine and instructions are generated for a broken circuit. I'll widen the condition to cover gate inputs as well. IsBranchInputBase seems to cover branch-input block types such as gates, and IsRoutedBase seems to cover routed blocks. That keeps the check in the single loop that already assigns lge.Error. The Short error still takes precedence, because the loop only sets Open while error is null. I'll also update the doc comment to match.

The test should build X0 into an AND placed so that only one input connects, then into Y0. It should assert that GenInst returns FBDLogicalGraphError.Open. The existing open-output test should still pass. I should check that LD, or other source blocks with no inputs, don't count as branch or routed types, or else valid networks would start reporting Open.